The test fixture can answer only one input box: it types a single fixed text and confirms. Some admin actions, such as publishing the customisation, ask for a version and then for an update link. Tests need to answer several input boxes, each with its own text, in order.

Today CloseMessageBoxes goes through the open forms. When InputText is set and a form has a TextBox and an AcceptButton, it types InputText into the box and confirms. With only that one shared string, a flow with two prompts gets the same answer twice, or needs a test to swap the value at just the right moment. The install-customization handler in MainForm calls InputBox for the version and then for the remote link. An admin test of that publish path therefore cannot give each prompt its own value.

I'll add a shared queue of strings beside InputText. When InputText is Nothing and the queue has items, CloseMessageBoxes takes the next one into InputText before it scans the forms. Existing tests that set InputText directly keep their behaviour, and a directly set value goes first. Whether the next queued text is reached for a second prompt depends on InputText being cleared after it is used, which I still need to check in the rest of that method. The queue is static, so leftover entries could leak into the next test. It probably needs clearing, much as Messages is cleared. A test should queue a version and a link for the customization publish and check that each prompt got its own value.